The graphical client copes poorly when the server misbehaves or goes away. If the server closes the connection, the client stays on the game screen and keeps polling a dead socket instead of going back to the start screen. Broadcast ("pbc") and server ("smg") messages that contain spaces are cut to their first word. A command line that fails while it is being handled seems to block every command after it. Failed connection attempts also leave sockets open. The client should return to the start scene on disconnect, show full message text, and keep processing commands after a bad one.

Today Update selects the socket and calls Receive. When the peer has closed, Receive returns 0, so nothing is appended and nothing is parsed. The socket probably stays readable, so every frame repeats this and the user is stuck on a dead game view. I'll treat a zero-byte read as the end of the session. I close the socket, load the "InitGame" scene and return at once, so the write flush further down never touches a closed socket. A test should have a peer send the welcome, read the client's "msz" request, close, and then expect the scene to become "InitGame". In the connect retry path, the socket from the failed attempt is never closed before the sleep and the recursive retry. I'll close it there.

For "pbc" and "smg" the handlers pass a single token, tabString[2] or tabString[1]. The line is probably split on spaces, so only the first word of the message reaches AppLogic. I'll join every token from that index on with spaces. The dispatched line keeps its newline delimiter, so I'll TrimEnd the joined text to keep the line ending out of the message.

The dispatch loop calls AppLogicCommand before it cuts the line out of readBuffer. If a handler throws, for example "pex" for a player already removed by "pdi", that line probably stays at the front of the buffer. It would then be re-dispatched every frame and starve all later commands. Consuming the line first means a failing command is dropped once and the next one is still handled. I prefer this to wrapping each handler in a try/catch. The test should send "pex" for a removed player, step a frame, and then check that "pex 1" still plays the expulsion.